When a backup is restored back into the same database it came from, every survey list in it is added again as a new list. The result is duplicate lists, and nodes end up belonging to two lists each. A restore into its own database should bring each list back only once, with no item listed twice, and lists created after the backup should be left in place.

Today RestoreSurveyLists looks for an existing list only when SaveAsNew is false. In that case it calls RetrieveSurveyListID with the root ID and the list name, then merges in the items the existing list lacks. With SaveAsNew set, ListID stays null and every list is saved fresh. The backup path passes SaveAsNew as true, so restoring a backup into its own database duplicates every list. The test currently confirms this: after the restore it expects two lists and two matching list items per node. The lookup is cheap and already keys on root plus name. The node IDs are already translated to this database's IDs before the call. So I will always do the lookup and drop the SaveAsNew gate. A list with no same-named match under the same root is still added, which covers a backup going into a different database. SaveAsNew stays in the signature, and I should check whether anything else still depends on it. The summary comment needs rewriting to match.

The test should pin down several things. After a "Later" list is saved, restoring the backup leaves exactly "Route" and "Later", in that order. "Route" still has 2 items and counter.NewSurveys stays 1. Afterwards, each node belongs to a single list item, so the later delete-by-node assertions expect one item instead of two.